The "Backup task configs" source path code calls ToString() on Environment.CurrentDirectory, which is already a string. The extra call is noise and makes the path logic harder to read. The paths should be built from the directory value directly, with no change in behaviour.

When the task type is "Backup task configs", the code first checks for a config folder under Environment.CurrentDirectory. If that folder is missing, it falls back to CalvaRex\config under the Personal special folder, but only when that folder exists. If neither exists, the configured source stays as it is. Environment.CurrentDirectory returns a string, so the ToString() calls on it do nothing. Dropping them gives the same paths, because concatenating the string with @"\config" produces identical text. The fallback branch keeps its odd double separator ("\\CalvaRex\\" + @"\config"). Changing that would be a behaviour change, so it is out of scope for this tidy-up.

Other files are getting similar readability work, such as renaming newestProcess to newestStartTime in the Word and Outlook PID-selection loops. So this is part of a broader cleanup, not a fix. I could add a helper or use Path.Combine, but either goes beyond removing redundancy. If a test is added, it should check that the computed source is unchanged in each case: a config folder in the current directory, only the Personal folder, and neither folder.